When a signer still has the default password, sending from the report screen should stop with a clear message telling them to change it. Today the form is torn down first and the warning may never show, so the user can be left unsure why nothing was sent.

In frmReporte, the check for a signer who still uses the default password disposes the report viewer. It then calls Dispose() and Close() on the form, and only after that raises the MsgBox naming dr("NombreUsuario") and gblContrasenia. Calling Close() on a form that is already disposed is risky in WinForms and can probably raise ObjectDisposedException. Even if it does not, the critical message appears after the form is gone, with no owner window, or not at all. The user then gets no clear reason for the aborted send.

I want the message shown first, while the form is still alive, and then Close() before the Return. I drop the explicit Dispose() because Close() already releases a form shown modelessly. The same Dispose-before-Close order is being fixed in frmLogin and frmCorreo. A test should drive a send where a signer keeps the default password and check two things: the critical message appears, and the report form closes without an exception.